The Android bridge calls in the store script have misleading variable names. In every branch that asks the native side to play a rewarded video, the handle to the UnityPlayer class is called `js`. The activity object is called `statManager`, even though it is the current Android activity. Anyone reading or extending these calls has to work out what each object really is. The ad manager script has the same problem. I want the names to say plainly what each object is: the Unity player class and the current activity. Behaviour must stay exactly as it is, and the ad script should read the same way.

In the store script, four nearly identical `else` branches each call into Android the same way. Each opens an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` in a using block and reads its static `currentActivity` field into an `AndroidJavaObject`, also in a using block. It then calls `PlayVideo` on that object with the strings "1", "2", "3" or "4". The class handle is named `js` and the activity is named `statManager`. Neither name matches what the object is. `statManager` in particular suggests some stats service, not the activity that hosts the native `PlayVideo` and `ShowAD` methods.

My plan is a pure rename. `js` becomes `unityPlayer` and `statManager` becomes `currentActivity`, which matches the Java field being read. The class name string, the field name passed to `GetStatic`, the method names, the arguments and the nesting of the using blocks all stay as they are. The disposal order is also unchanged, so native references are freed exactly as before. I could factor the four branches into one helper that takes the video id, since the code clearly invites that. I am keeping this step to names only, so it is easy to review and cannot change behaviour. A shared helper can come later. The ad manager's `ShowAD` uses the identical pattern with the same misleading names, so I am renaming it the same way to keep one vocabulary across the project.

Naming a local `currentActivity` is fine. The C# variable and the Java field name in the `GetStatic` string share no namespace, and the string literal stays as it is. I still need to check that no enclosing scope in these methods already declares `unityPlayer` or `currentActivity`. A clash would either fail to compile or shadow a member. I should also grep the project for any other `js` or `statManager` uses of this pattern that I have missed, and rename those too so the code stays consistent.

These calls only run on an Android device, so there is little to unit test in the editor. The check that matters is that the project still compiles for the Android target. After that, on a device, each of the four store purchase paths should still trigger `PlayVideo` with its matching id, and `ShowAD` should still show an ad. That confirms the rename changes nothing at runtime.